The integration test for downloading a finding image finds the saved file by listing the IM_Attachment/download_img folder and requiring exactly one file. That breaks if the folder holds other files or if the save location changes. The test should check the exact file the download reports having saved.

Right now, after confirming DownloadFindingImgCommand and waiting for the success alert, the test calls Directory.GetFiles on data.Path/IM_Attachment/download_img and takes .Single(). So it depends on that folder path and on nothing else having been written there. A leftover file from an earlier step or run makes Single() throw. A change to where downloads go makes the lookup point at the wrong place. Neither case says anything about whether the download itself worked.

I want the host to report the saved path as a "saved: <path> (" line before the success alert, and the test to read the path from it with a regex. That means the host side has to emit this line in the same order, which I still need to confirm and wire up. The test then has to pin down three things: the reported path comes before "^alert: Success", the path is captured up to " (", and the bytes at that exact file match photo.DocInString.